Level and bundle loading in the asset manager is unreliable. Bundles placed in the patch folder are looked up in the wrong place, since patched bundles sit in a "Bundles/" subfolder, so the streaming-assets copy is used. Scene loads that pass an explicit level name lose it: the editor loads the wrong scene, and repeated loads start duplicate operations. The check for whether the manifest lists a bundle compares against a fixed hash string. Patched bundles should win, named scenes should load, and repeated loads should reuse the pending operation.

Several small faults sit in the same file. GetValidURL builds the patch-folder path as AssetManager.ExternalPath plus the bundle name, but patched bundles live under a "Bundles/" subfolder there. The File.Exists check therefore fails and BaseLocalURL is chosen. I will check and build the URL with that subfolder, so the prefix becomes ExternalLocalURL plus "Bundles/". The manifest lookup compares GetAssetBundleHash(...).ToString() to a fixed hex string and treats a match as "not listed". A bundle the manifest does not know returns an empty hash, so Hash128.isValid says the same thing directly and does not depend on a string format.

The level problems trace back to GetAssetName. When it does not derive a name from the bundle's file name, it returns string.Empty and drops the caller's name. It should return assetName. In the editor branch of level loading, EditorLoadLevelOperation is built with assetBundleName as the level name. The operation then loads the wrong scene, and its key never matches the GetLoadOperation(assetBundleName, levelName) lookup, so every call starts a new load. Passing levelName fixes both.

In the runtime branch, levelName is often null, so GetLoadOperation(path, levelName) matches any pending operation on that path with a null asset name. I could special-case null in the lookup, but normalising first is simpler. I will run levelName through GetAssetName(assetBundleName, levelName, false) before the lookup. A null name then probably becomes the file-derived scene name, as the editor branch expects, and lookup and operation agree. Other GetAssetName callers that relied on the empty result to mean "failed lookup" still need a look. Tests should cover four things: a patched bundle under Bundles/ wins; an unlisted bundle reports absent; two loads of the same level return one operation; an explicit level name is kept.